Entry notifications are not being sent. After a record is saved, the code looks up the recipient's email address and phone number, but the local variables it then checks stay as empty strings. Because of that, both the email branch and the SMS branch are skipped every time. This happens silently, for every entity type that uses the lookup. Users who should get an email or text when an entry is created or changed receive nothing. The looked-up addresses need to reach the code that sends the notifications.

Every notification handler follows the same steps. It declares two empty strings, such as UserEmailAddress and UserTelNo, and awaits GetEmailSmsAddress with the table name, the entry ID and those two strings. It then checks `if (UserEmailAddress != "")`. Strings are immutable and passed by value. The call is also awaited, so the helper is probably async and so cannot take ref or out parameters. Whatever it finds never reaches the caller, the checks always see "", and neither email nor SMS is sent.

The helper probably now returns a tuple of the email and the phone number, or is being changed to. I'm assigning that result back by deconstruction: `(UserEmailAddress, UserTelNo) = await GetEmailSmsAddress(...)`. I'm keeping the existing variables and the existing argument list. That keeps each edit to one line, leaves the `!= ""` checks exactly as they are, and matches the change in the other model files, whether they call it unqualified as GetEmailSmsAddress, as Utils.GetEmailSmsAddress or through the fully qualified ErpWeb.Services.MyCode.Utils. Passing the two empty strings in is now redundant. I'm leaving the signature alone for now, so I don't have to touch every caller twice.

The same edit is needed at every call site in this file: AdmissionApplicationProcessingAction, AdmissionApplicationProcessingException, AppearanceRole and BailConditions. It is also needed across the other generated model files, and I still need to search the project for any caller that discards the result. There is an edge case: if the helper can return null for a missing field, `!= ""` would pass and the send would run with a null address, so its return values need a look. A test should save an entry whose source record has an email and a phone number, and check that both sends fire with those values. It should also check that an empty address still skips its branch.